The skill effect lookups in this class only accept a ready-made integer array. That makes call sites clumsy: callers now want to ask for one or two effect types directly, for example "condition" alone, or "condition" plus "change attribute" for self effects. As things stand that code does not compile. The shared template parsing helper that the effect parser relies on also now expects an extra argument, so parsing has to be brought in line. Both must build again, and effects must parse and filter exactly as before.

FindAllEffect, FindSelfEffect and FindNotSelfEffect each take an int[] of types and filter _effects by whether the effect's type appears in that array. FindSelfEffect and FindNotSelfEffect also filter on side. Callers elsewhere now pass bare constants, such as FindAllEffect(SkillEffectType.CONDITION) or FindSelfEffect with two types. A plain array parameter rejects those calls. The skill info interface also declares FindSelfEffect with params, so the implementation should match it.

The least invasive fix is to mark each of the three parameters params. Existing callers that still build an array, like the loader passing new int[] { BUFF, SUMMON }, keep compiling without edits. The new call style works too. I could add single-int overloads, but that doubles the surface and still doesn't cover the two-type case. If a caller passes no types at all, the array is empty and the result is an empty list, which seems right. ParseEffect calls TemplateUtil.ParseFiledToObject at four nesting levels, and the helper now needs a second argument. I pass 1 at every level. I should still check against the helper what that value means, so the nested splitting of sides, effect lists and per-effect info stays the same.

A test should check three things. FindAllEffect with one type, several types, and an explicit array all return the same matches. FindSelfEffect with two types returns only self-side effects of either type. ParseEffect on a known effect string gives the same effects and sides as before.